When several app instances run on one machine as simulated tablets, they cannot exchange with each other properly. Every instance uses the same loopback address and broadcasts only to 127.0.0.1, so they are not told apart. Each start needs its own loopback address, and broadcasts should reach all of loopback. Separately, tapping a row in a DevExpress data grid in the host does not behave like a real tap on the native grid: selection, the Tap event and RowTapCommand are not all triggered.

Today `Start` sets only `AppConfig.BroadcastAddress`, taken from PORTALAPP_BROADCAST with 127.0.0.1 as the fallback. Every instance therefore shares one endpoint and cannot have an address of its own. I plan to read PORTALAPP_ADDRESS into `AppConfig.LocalAddress`, falling back to 127.0.0.1, so each started instance can bind a distinct address in 127.0.0.0/8. The broadcast default changes to 127.255.255.255 so a message reaches every instance on loopback. PORTALAPP_BROADCAST still overrides the broadcast address as before. Whether the networking code actually binds to `LocalAddress` still needs a look. A test should start two instances with different PORTALAPP_ADDRESS values and check that each receives the other's broadcast.

`TapRow` currently resolves the list's ItemTemplate and then either invokes a tap gesture or selects the row. A DataGridView does not work that way. Setting selection by hand skips the grid's own Tap event and RowTapCommand. Instead I locate the item's visible index by walking `VisibleRowCount` through `GetRowHandleByVisibleIndex` and `GetRowItem`. I then call `ElementTap` with that index, column 0, and `DataGridElement.Row`, so the grid runs its normal path. If the item is not visible, `First` throws, which is an acceptable failure for a test driver. A test should pin down that tapping a grid row fires RowTapCommand and updates the selection.